The message box drawing code carries a comment that works through one particular screen size, which readers can mistake for the target resolution. The button tint is named `messageC` even though it colours the A button, not the text. Both should read clearly, with nothing drawn differently.

The drawing code centres the message with `(viewportSize - textSize) / 2`. The comment above it works the sum through for a 1280x720 viewport and 400x100 text. The numbers are correct, but they describe one hypothetical case, and the formula already says everything. A sibling message screen has the same kind of worked numbers (an 800x480 viewport, a 364x152 box), so I'm trimming those too and keeping only the statements of intent, such as "Centres the text" and the padding description.

The colour built from `TransitionAlpha` is used only to draw `AButtonT`. The message string is drawn in `Color.Black`, so `messageC` points readers at the wrong thing. I'm renaming it `buttonC` rather than also passing it to `DrawString`. That would make the text fade with the transition, which is a visual change and not wanted here. I'll check that no other reference to `messageC` remains in the method. Rendering should stay pixel-identical, so a regression check only needs to confirm that the button still fades and the text stays black.